Across the UI code, events are sent through EventCenter with bare integer IDs. In this settlement window, for example, the "show the settlement buttons" signal is sent as a raw 20102. Nobody can tell what these numbers mean or find their listeners by name, and a typo goes unnoticed. Every send site should use the named event identifiers, with no change in behavior.

In this settlement window, a coroutine waits for `time`. It waits an extra 0.1 s on the reward branch and skips sending on the other branch when `protectLevelVideoShow` is set. Then it calls `EventCenter.Instance.SendEvent(20102)`. `WaitForShowJiesuanBtn` sends the same literal after 0.1 s. The number says nothing, and the same pattern is repeated in the sibling jiesuan windows and across many other UI files (15001, 30018, 40600, 150002, and more). The named `UIEventType` entry for 20102 is `UI_TABLE_JD_JIESUAN_SHOW_BTNS`, so I use that at each send site.

The timing and branch conditions must stay exactly as they are. Only the argument changes. The listeners probably already register against the `UIEventType` names, and the enum values have to equal the old literals. I still need to check that. I also need to confirm that `SendEvent` accepts the enum directly without a cast. A test should pin that `UIEventType.UI_TABLE_JD_JIESUAN_SHOW_BTNS` equals 20102, and that the buttons still appear after the same delays.